The event add/remove accessor declarations at the end of the axGisToolKit interop class are packed together with no separation, unlike the way members are visually grouped elsewhere. They should be spaced out for readability and easier review, with no change in behaviour.

The class ends with four extern accessors: add_OnBeforeOpenData, remove_OnBeforeOpenData, add_OnAfterAppendData and remove_OnAfterAppendData. Each carries MethodImpl(MethodImplOptions.InternalCall) and takes an IaxMapGisServerEvents event handler delegate. They sit back to back right after GetFolderItemByIndex, so it is hard to tell where one declaration and its attribute end and the next begin. I will put one blank line before each of these accessors and leave the attributes, signatures, delegate types and member order as they are.

This is purely a layout fix. I am not turning the accessors into C# event syntax or reordering members, because that could change how the COM interop binds. Since the compiled output does not change, no test is needed beyond a build that still succeeds. The other files changing alongside this one probably deserve the same look for consistency.